The test site's page can only render a template the way the shop manager renders one for a mail. A page template with shop tags is never put into the page as its content, the way the shop's own pages include their templates. As a result, tags that depend on the hosting page, such as links to a level's page and the category tree, go untested.

The page should also render a template as the page's content, requested with `op=page`, after the requested level change. Shop errors should show in the output. The leftover debug writes should go.

Today `ShopTestPage` is a plain `Page`. It builds its `ShopManager` in `OnLoad` and puts it in `Context.Items`. For `op=render` it runs `DoChangeLevel` when a level is given and then calls `RenderFromTemplate`. That is rendering as for mails: the template is never part of the page's control tree, and the manager never knows the page. It also still appends debug lines to a file under /tmp in three places: on action errors, after a render, and in `Render`. Those writes have to go.

To exercise page templates the way the shop uses them, the page has to look like a shop page. I'll make it implement `IInShopBasePage` with a `ShopManager` property, and set `ShopManager.Page = this`. Controls that look for the manager through the page or through `Context.Items` will then both find it.

The timing matters. A template loaded as content must be in the control tree by `Init` so its controls run the whole lifecycle. They probably read the current level while loading. So the manager has to exist, and the level change has to be done, before that point. I'll move creation, registration and the level change into `OnInit`. For `op=page` I'll then call `LoadTemplate` and instantiate the template into a `Container` added to `Controls`. Moving the level change into a shared helper also removes it from the `render` branch. It then applies to every op when `level` is present, though the class comment names only `render` and `page`. `OnLoad` just picks up the existing manager.

For output, `Render` currently writes only `_Result`. In page mode that would drop the template entirely. So when `_Page` is set I'll call `base.Render` and then write `lastError(ShopManager)`, so shop errors appear in the response just as they do for `op=render`. The other ops keep writing `_Result` unchanged.

The test side follows. The catalogue test switches from `op=render` to `op=page`. It then asserts the real page output: the heading, the sum, the level and product lists, and the sublevels with the current category marked under Foto. It also checks the category tree, where each department and category is a link carrying `level=` plus its ID, with Kompakty nested under Foto. It keeps the assertion that no "ERROR" appears, which now also covers the appended last error.

The tag's `Property` value and the test skin's graphic scheme change alongside this. The tree and sublevel controls probably need them when rendered in a page. The stray response dump in the expression test goes with the other debug writes.